GetJavaTypeNameFromCSharpName looks only at the type-map lookup. The summary says it handles the Java name of a C# type, but C# keywords like int or string go through a different path. Java type checks should get the same name for a C# type or keyword that the rest of the converter uses, so results don't drift apart.

Right now GetJavaTypeNameFromCSharpName asks JavaTargetConversion.GetJavaTypeName for a mapping. If that returns something non-empty, it uses it. Otherwise it falls back to the C# name unchanged. The class summary says the same: the Java name comes "from the type map". I want this check to use the conversion that covers both C# types and keywords, TargetLanguage.ConvertTypeName. Then JavaType compares names the same way the rest of the output names them. Keeping a separate map lookup here would let the two paths disagree, probably exactly on keywords.

I keep the shape of the method as it is. An empty result still means "no conversion", and the method still returns typeName in that case. This only works if ConvertTypeName also signals "no mapping" with an empty string rather than returning its input or null. I need to check that. I'll also update the summary so it names ConvertTypeName. A test should cover a mapped type, a keyword, and an unknown name that comes back unchanged.